Photo-frame sync misbehaves when file paths use forward slashes instead of backslashes. Filenames taken from staging files come out wrong. Files under the now-playing folder also fail to match the manifest's photo entries. The sync should recognise photos it already has no matter which separator a path uses.

In the staging loop, the filename comes from cutting the path after its last backslash. A path that uses '/' never gets trimmed, so the whole path is treated as the name. Path.GetFileName understands both separators, so I'll use it there instead of writing my own split. In the manifest comparison, relativePath is taken from the part of localFilePath after NowPlayingFolder and then lowercased. It is compared with thePhoto.Filename, which is probably stored with backslashes. If the local path has forward slashes, nothing matches, and photos we already have are likely treated as missing.

I'll change '/' to '\\' before lowercasing, so both sides use one form. Mixed separators within one path get handled by this as well. Prefix stripping still assumes the path starts with NowPlayingFolder followed by one separator character. Manifest entries that themselves contain '/' would still fail to match, and that needs a look. Tests should check that a forward-slash path matches its manifest entry, and that GetFileName returns just the name.